Once a boss race has been picked in the jobs menu, GameManager.isBoss stays true. Tapping an ordinary rival afterwards still counts as a boss race, even though the rival's name and prize are loaded. A regular rival selected after a boss should clear the boss flag, so the race really is a normal one.

Each rival handler in GUIManagerJS sets GameType to "Mission", EnemyName from the button name, MissionPrize to 100, and the enemy indices. None of them touch GameManager.isBoss. Only the boss path sets it, to true, so the flag keeps its stale value. I am adding an explicit isBoss = false to every regular rival branch. That matches how those branches already assign every other piece of race state, and each selection stays self-contained. A single reset in some shared spot would depend on the order handlers run in, which I would rather not rely on.

In the existing boss test I tap a second rival, "Drew", after the boss, using the same parent. Then I assert EnemyName is "Drew", MissionPrize is 100 and isBoss is false. I am renaming the test to describe this. The Rival helper now takes an x position, defaulting to 2, so the second button can sit apart from the first. The scene builder's rivals probably should point MissionParent at gui.Missions rather than the per-mission panel, so I am switching that as well.